The map editor test only checks a few specific actors. A palette element whose laid piece has no view, or no collider to pick it by, would go unnoticed. The test should confirm that every piece in every palette category can be laid and then picked.

The existing test lays a stone and a terminal point. It then asserts on the booker's mapGridData, on the grid at 5,5 and on the single NPC actor. Nothing goes through the full palette. If an actor's prefab lacks a BoxCollider, or its view never gets built, the editor lays something the user cannot select, and no test fails. I want a sweep over the palette. I'll loop over categories 1 through 10 and click each Category button. For each info in Data.GetActorInfoList(category), I'll click its Element_ button and assert that some piece for that id carries a BoxCollider. The message names the id so a failure points at the culprit.

I check through Pieces(id) with Any, not on one object, because a single id may produce several pieces. The upper bound of 10 is an assumption, so I still need to check it against the real number of categories. Some elements may spawn actors such as the terminal point, which is probably a special case. The loop should still hold for them. No production code changes here. The test only exposes gaps.